The domain-warp test checks the DomainWarpField output only indirectly, through the displacement that DomainWarp applies. Nothing confirms that the field composes correctly with the vector-field components used downstream: taking its length, taking its divergence, and sampling the result with SFEvaluate. Coverage is wanted for these chains so that a regression in how the warp field is wired into those components gets caught.

Right now the test builds a definition containing DomainWarp, DomainWarpField and a zero-weight DomainWarp. It then asserts three things: the displacement DomainWarp reports at {5.5,-3.2,8} matches the value `At` samples from `w`, the displacement at {1.3,2.7,0.4} is non-zero, and with DW=0 the point is returned unchanged with a zero move. The field's output is never consumed by another component. I want to feed `w.1` into VFlength and Divergence, and `w.0` into Divergence too, then sample each result at the same point with SFEvaluate.

The first assertion compares the evaluated length against `At(definition, "w", 5.5, -3.2, 8).Length` to 9 decimal places. The tolerance allows for how Grasshopper formats the text. The second assertion requires that Divergence yields the same items from output 0 as from output 1. That pins down that both outputs of the warp field refer to the same underlying vector field, so whichever output a user wires gives the same divergence. I'm comparing the two results with each other instead of against a hand-computed divergence, because a hand-computed value would depend on finite-difference details. Separately, the closing brace of the test class is misindented, and I'll fix that while I'm in the file.